Custom fields are not created for properties marked with CustomFieldAttribute. SizeAttribute and DescriptionAttribute on those properties are ignored as well. Today the code looks for these attributes on the property's storage type, such as string, instead of on the property. Attributes placed on a persistent class's properties should decide which ones become layer custom fields, and with what size and description.

Inside the loop over the class's member properties, the code reads CustomFieldAttribute, SizeAttribute and DescriptionAttribute by calling GetCustomAttributes on prop.StorageType. That asks the CLR type, for example System.String, for its attributes, not the property. System types never carry our attributes, so size stays 0, desc stays empty, and the CustomFieldAttribute check always skips the property. As a result no custom field is ever added, which is the bug. The loops that let "the last one win" were also meaningless, since they were looping over the type's attributes.

The metadata member prop already offers HasAttribute and FindAttributeInfo. I'll use those so that the attributes declared on the property are the ones read. Size is still read only when the storage type is string. Description is still read for any property. The CustomFieldAttribute check stays after both reads, so skipping behaviour keeps the same order. I'm assuming FindAttributeInfo returns the attribute instance so the cast works; I should confirm that it does and that it includes inherited declarations. The comments need updating to match. A test should give a class one string property with CustomField, Size and Description, plus one property without CustomField. It should check that only the first becomes a custom field and that it carries the given size and description.